Three problems in the document tab. Deleting checked paragraphs can pick, as the neighbour to select, a line just above the highest checked one that is itself being deleted, so the selection can end up on a removed paragraph. A closed tab stays subscribed to the app-wide printer-change event, so it is never collected and keeps reacting. And for the p800 series the half-cut depth range text reads "1-5" when it should read "1-10".

In the delete handler I look up both neighbours by Index before anything is removed. The next one is the paragraph at the highest checked index plus one, which cannot be checked. The previous one is taken as exactly that index minus one. With a contiguous block checked, that paragraph is checked too and is removed with the rest, so the later selection points at a dead view model. Instead, I take the last paragraph whose Index is below the highest checked one and which is not checked. That probably relies on Paragraphs being ordered by Index, which I should confirm. If every earlier paragraph is checked, the result is null, just as when index minus one did not exist, so the existing null handling still applies. A test should check a contiguous and a scattered selection and confirm the selected paragraph is still in the list afterwards.

Dispose already exists but does nothing, and the class does not declare IDisposable. I'll have it implement the interface and detach Instance_SelectedPrinterChanged from AppViewModel.Instance.SelectedPrinterChanged. While the singleton holds that handler, the tab stays reachable. I still need to check that the tab-closing code really calls Dispose, probably through the interface. I also need to check that a second call is harmless; removing a handler that is already gone is a no-op.

The range string for p800 is a plain literal change to "1-10". Other series keep MinHalfCutDepth-MaxHalfCutDepth. Whatever validates the p800 input should probably accept the same bounds, so that needs a look.